The employee add and edit pages, and other basic-data pages, no longer build against the current core library. Its status enums now use descriptive member names instead of the old pinyin-style abbreviations. The Add and Update methods now report their error message through an out parameter, not a ref one. The pages need updating so they compile again and behave as they did before.

The employee page gives every new record a default status of EmployeeStatus.RZ, so new hires start as employed. The comment beside it still says RZ. It calls employee.Add and employee.Update with a ref string for the error message. The core library has renamed the status members. The employed state is probably now OnTheJob, and the sibling list page uses Dimission where it used LZ. Add and Update now declare the message as out. Both call sites therefore fail to compile. I'll map RZ to OnTheJob in the code and in the comment. I'll switch both calls to out ErrMsg.

Keeping the = null initializer is harmless with out. It also leaves the failure branch unchanged. The other pages need the same treatment: the shop, table zone and table pages get the new enum names and out calls, and the employee list page uses OnTheJob and Dimission in its UpdateStatus calls. A build plus a quick check should settle it. Adding an employee should store the same numeric status code as before. A failed add should still show the returned message, assuming the renamed members kept their underlying values. I still need to confirm that.